On Mono, loading a picture larger than the window in image display mode does not give working scroll bars. The bars either do not appear, or they do not move the part of the picture that is shown. Paging, arrow clicks and dragging the thumb should all scroll the picture. The range of each bar should be the picture size minus the drawing area, and the bar should stay where the picture is actually drawn. Small pictures should still hide the bars, and leaving image mode should restore a panel-sized drawing. None of this should log an exception.

Today the picture path in BASIS_PROCS only toggles `FormPanel.VerticalScroll.Visible` and `VSProps.Visible`, and sets the range and, for a hidden bar, the value. On .NET that is enough. On Mono the panel's own bar is shown only while the panel's private force flag for it is set. Its thumb is sized from pixels unless `use_manual_thumb_size` is cleared. Each layout also rewrites range and value. The CL3D view already handles this with a private `Rollbalken_Mono` and `Rollbalken_setzen`, but the picture view never got that treatment.

The cleanest step is to move those two helpers into BASIS_PROCS and make them reachable from both places, rather than copying the reflection code a second time. CL3D then calls `BPrj.BasisProcs.Rollbalken_Mono` and `zenraTra.BASIS_PROCS.Rollbalken_setzen`, and its `System.Reflection` using goes away. In the picture code I call `Rollbalken_Mono` before each show or hide. Showing or hiding one bar lays the other out again on Mono, so I reapply the position once both are done. For that I keep the last position the program set in a public `Stellung` and restore it in a layout handler. When a bar is hidden, its value and the matching `Stellung` coordinate both go back to the minimum, so no old offset survives.

Scrolling itself has two problems. First, the bar takes `NewValue` after the scroll event, so writing `VSProps.Value` inside the handler is overwritten. I set `sea.NewValue = iNeu` as well, so the bar ends where the picture is drawn, including when clamped to the maximum. Second, according to the Mono behaviour I am working around, a thumb drag is reported only once the bar already holds the new value. Comparing against the bar's current value then sees no change, so probably the old position has to come from `Stellung`. That needs a look in the remaining handlers.

When image mode is left, the bars are hidden through `Rollbalken_Mono` too. The resize that rebuilds the drawing bitmap must now always run, because hiding the bars resizes the panel on .NET but not on Mono.

The test should draw a 900×700 picture that is red with a blue lower-right quarter, then load it through the dialog. It should check that both bars become visible and that each `Maximum` equals picture size minus `GDIPlusClientSize`. It should read the screen pixel at a point of the panel to confirm what is really shown. Six `LargeIncrement` calls per bar must land exactly on the maxima, and one `SmallDecrement` must leave `Maximum - 1` with blue at the top left. Dragging the thumb to the top through `OnMouseDown`/`OnMouseMove`/`OnMouseUp` must give `VSProps.Value` 0 and red again. `catch_Ausnahmen` must stay 0. The screen sampling goes into a small helper that pumps events first.